Saved elements come back wrong, or the load fails, when a scene changes between saving and loading. If an element has lost a component such as its camera, animator, collider or sprite, the values saved after it are read at the wrong positions. If an element has fewer behaviours than were saved, loading throws. If a behaviour at some position is now of another type, its data is not consumed and everything after it is misread. Loading should keep reading correctly after a dropped component, should not throw, and should leave an element untouched rather than fill it with misread values.

When the element info is read back, each single-component reader in `QnElementInfo` (camera, the colliders, renderer, sprite renderer and so on) reads the presence flag. It reads the saved value only if the flag is true and the component still exists. If the component has gone, the value stays in the stream and every later read shifts. The behaviour loop indexes `behav[i]` for every saved entry without checking `behav.Length`, so an element with fewer `QnBehaviour`s than were saved throws. When the type name at a position does not match, that behaviour's saved data is not consumed, yet the loop goes on reading the next type name from the middle of that data.

For the single-component readers the fix is simple. Whenever the flag is true I consume the value and apply it only if the component is there, so the stream stays in step. I want to confirm that the animator reader follows the same rule, since the lamp drops its animator as well. Behaviours are harder. Their saved data has no length, so there is no way to skip one I cannot deserialize. Adding a length prefix would change the save format and would probably break existing saves. So when the index runs past the current behaviours, or the type does not match, I stop reading that element and leave the rest of it as it is. The bounds check has to cover both the flag reset and the type comparison.

Stopping there means anything read after the behaviours, probably the transform and movement state, keeps its scene defaults for that element. That is better than applying shifted values. Only that element is affected, provided each element's data is read from its own span of the stream; that is worth confirming.

The existing save-through-scene-switch test should cover all three cases. The gate loses its `QnDefaultEvent` on the way back, which tests the shorter behaviour list. The sign swaps `QnDefaultEvent` for `QnHint` and should keep its default local scale. The lamp loses its camera, animator, `BoxCollider2D` and sprite while it is moving, and its `_moveEnumPos` must still come back as (50, 0, 0). The test should also check that no log line starts with "Exception".